The CRL configuration screen opens with an empty grid even when CRL entries are already stored. Saving can lose the row still being edited, and it can also overwrite entries that other screens saved since this one opened. Deleting can work on stale data too. The screen should show the saved list on open, keep the in-progress edit, and not clobber newer data.

Today the Crl constructor only calls InitializeComponent, so dc.ListCrl is never filled from storage and the grid starts blank. The save handler deletes the stored CRL list with deleteCrlXml and rebuilds it from dgCrl.Items.SourceCollection. A row still in edit mode probably has not been pushed into its CrlBean yet, so its value is lost. serviceXml also seems to work from what it loaded earlier, so the rebuild can drop changes made elsewhere, for example by the Tsl screen, which shares the same kind of store. The delete handler has the same stale-data problem before it calls deleteIdCrlXml.

I'll load dc.ListCrl with readCrlXml in the constructor and call refrescarDataCrl. Before saving, I'll commit the row edit, then call refrescarBD and verificarExisteListaCrl, so the CRL node exists before it is deleted and rebuilt. I'll call refrescarBD before deleting a single entry as well. The Tsl screen gets the same treatment. A test should cover that a value being typed survives a save, and that a TSL saved in between is not wiped.